Saving has two faults. Saving to a path whose folder does not exist should report failure, not appear to succeed or throw. Deleting the save while a cancellable background save is running must not leave the object stuck. Later saves should still work.

Saving already refuses data over its size and loading refuses a missing or wrong-sized file. A failed write is the gap: a path under a missing directory should make `save` return false, and I want that checked first in `aMissingFileAFailedWriteOrAnOverflowIsRefused`. I also need to check that the `_tmp` file still does not linger. The other weak spot is `delete` on a `Save` built with cancellation enabled while a large save with first argument false is still running. I suspect the cancelled save can leave its in-progress state set, so every later `save` is refused.

The cancellation only lands when it arrives before the write starts. One run proves little, so the test repeats the save-then-delete sequence 30 times with a 1 << 16 payload. Each pass must then accept a small save with first argument true. `SpinWait.SpinUntil` retries the small save for up to 5000 ms while any in-flight work finishes, so the test does not fail just because that work is still running on the first try.